In the split layout builder, several local names say something other than what they hold. The header parts returned by TaldatiaWidgets.SplitHeader sit in split_header, which is snake_case unlike the rest of the code. The left column helper calls its column root `split`, though the outer method already uses `split` for the whole split's root. A reader can easily take one for the other. The names should say what each value is, and behaviour must not change at all.

The outer builder keeps the result of TaldatiaWidgets.SplitHeader in split_header. It reads LeftPlate from it to place the section keys, and RightSlot to build the right header when one was asked for. Further down it sets Divider.Columns to the row that holds both plates. That method also returns `split`, the root of the whole split. The small left-column helper sets the column's width to leftWidth plus 7, adds the column to the row, and stores that column's RectTransform in a local also called `split`. It then sets the VerticalLayoutGroup's right padding to 7 and returns it. The helper's value is only the left column, so reusing the outer method's name for a different object is misleading.

I rename split_header to header. It matches the camelCase locals around it, and within the method it can only mean the split header parts. I rename the helper's local to root, since it is the Root of the added TaldatiaColumn. I considered names like leftColumn or column, but column is already the parameter, and root matches the `.Root` it reads from. Both locals are private to their methods, so no caller or other file is affected. The lambda in the TaldatiaRow constructor declares its own `row`, which I leave alone. I need to check that neither new name clashes with another local or parameter in its method.

A test only needs to confirm the layout comes out the same as before. The left column should be leftWidth + 7 wide with a right padding of 7. The divider should still point at the plates' row, and the right header should still be built only when RightHeader is set. A clean compile covers most of this.